When writing to the message log fails, the add-on's own error message is logged through the same failing write. That can produce a chain of repeated message boxes. The failure should be shown to the user once, and the add-on should carry on normally.

Today the catch block in the log writer sets callaza_l_bTryWriting to false. It then builds the error text from CALLAZA_m_GetErrMsgBaseBusiness and calls CALLAZA_m_MessageBox, which logs through this same method. The existing comment admits the problem: if that nested write fails with a non-IO error, another message box follows, and this can recur. Guarding with an extra flag or re-entry counter is possible, but the simpler cause is that the failure notice goes through the logging path at all. I'll call callaza_i_sboApplication.MessageBox directly with the same text and buttons, so showing the error never touches the log.

A test should set CALLAZA_p_LogMsg on and CALLAZA_p_LogMsgFile to an empty path, then call CALLAZA_m_MessageBox. It should check that the call still returns 1. The printed output should start with the original message followed by the log-failure message, and contain exactly two message boxes. A simple query afterwards should still succeed, showing the add-on carries on.